In the Operation view, the math window does not follow the slot modes that were just applied. Its source list does not offer the channels of the current slot A and slot B modes, and nothing selects "No source" by default. The view's second graph also does not plot the math window's expression sample by sample, and the statistics never receive that result as a math channel. The math window should list the applied modes' channels: slot A's, led by "No source", then slot B's. The second graph should plot the expression live. The statistics should track it over the same sample window as the slot channels.

Today the slot-mode button handler sets `samplesize_A`/`samplesize_B`, the application type and `SetSelected_SlotMode(modeA, modeB)`, then disables the button. Nothing in that path informs `m_Operation`, the math window, about the new modes. Its source rows can therefore still name channels the device no longer sends. The sample-adding code plots the four channels of each slot and the two sum lines. In the Operation view (`OprSelect`) it never evaluates the expression and never feeds `OprLine` or `cqMath`.

Applying modes should rebuild the source list. I clear it with `SourceClear_Timeview`. For slot A I add the 4CH or SUM sources depending on `current_modeA`, and otherwise only `Add_NoSource`. Probably the slot A adders put "No source" at the front themselves, which would explain why the plain case needs it added on its own. That still needs a look. Slot B gets its 4CH or SUM sources, or nothing. `Set_Default_Source` then puts every row on "No source". I key this off `current_modeA`/`current_modeB` rather than the local strings, so a later refresh from elsewhere behaves the same way.

For each sample I evaluate the selected expression `math_list[expression_index]` directly from the values already in hand. Each row's source name picks a slot: a name starting with "SB_" reads slot B, anything else reads slot A. A name ending in "_Sum" takes the sum of that slot's four values. "SA_Ch"/"SB_Ch" names index by their last digit. "No source" counts as 1, so it is neutral in a product. The results go into `sourceInput_lst`, then `Calculate_SourceResult` and `Calculate_MathOprResult` do the rest. Reusing the window's own calculation keeps the plotted value identical to what the window would compute. The per-sample arrays are built from dataX1, dataX2, dataY1, dataY2 for A and dataX3, dataX4, dataY3, dataY4 for B, which matches how the existing sum line for B is formed.

For statistics, I enqueue into `cqMath` under the same guard the slot data presumably uses: `sboolUpdateStats` or `c_update`, and not `nSampleUpdate`. That guard still needs checking against the slot enqueue. The tricky part is windowing. By the time this runs, the slot queues already hold this sample. So if `cqMath` is at least as long as the larger of `cqX1` and `cqX3`, those were just emptied, either because a window filled or because they were cleared. I drain `cqMath` first so all three windows stay aligned. With only one slot in use, taking the max keeps this correct.

A test should set modes, refresh, and check the list and defaults. It should feed known slot samples with, say, a sum source times "No source", and assert the plotted and queued value. It should also check that `cqMath` resets at the same point the slot queues roll over. The statistics test's cleanup now closes the window instead of hiding it, so state does not leak between tests.